Several scripts carry misspelled private field names. In the animation controllers the field is `PlayerCounrter`, and the ad-showing scripts use `intestritial`. These typos make the code harder to search and read, and they get copied into comments. The names should be spelled correctly, as `PlayerCounter` and `interstitial`, everywhere they appear. Behaviour must stay exactly the same.

In animation_controller3, the private int `PlayerCounrter` is set to 1 only in the crouch handover branch, next to `PlayerPrefs.SetInt("Button3",1)`. The OnGUI condition checks that field before it draws the FPS/third-person toggle button. The comment above that condition also spells the field `PlayerCounrter`. The name is a plain misspelling. It is private, so renaming it inside this class touches only the declaration, the assignment, the condition and the comment. No public or serialized name changes, so scene and prefab data are probably unaffected.

animation_controller2 has the same field with the same typo, so I fix it there in the same pass. The misspelled `intestritial` field in ShowIntestritial and GameControllerScriptC gets the same treatment. I leave the class name ShowIntestritial alone, because renaming a MonoBehaviour class means renaming its file and its component references. The strings passed to GameObject.Find and GetComponent are left unchanged too. Nothing here needs a new test. The check that matters is that the project compiles and that the toggle still appears only after the crouch handover, when Reload and Fire are 0.